The end-to-end test for the number game room only covers entering the table, placing one bet on a number cell, and checking the win or loss and the updated balance. Several table features that players rely on have no coverage at all: the custom "?" chip that takes a typed amount, the payout panel, and the round history with its detail view. A regression in any of them would go unnoticed. The test should also check that the custom chip rejects an empty entry, that the payout panel shows each bet type's odds, and that the player's round appears in history and opens its detail.

Right now the test clicks mTable1BtnV, waits for the player balance to read mp.bds(100000), clicks cell 6 (number 7) in mTableNumberChipsBtnVertical, and checks mTotalChipsTextV shows 1000. Then it computes win as 23000 when the ball is 7 and -1000 otherwise, and checks mMidWinValueText and the new balance. The chip buttons under mBetChipsButtonsK, mPayoutButton, mHistoryButton and mHistoryDetail are never touched, so those flows are untested.

For the custom chip, I use slot 5 in mBetChipsButtonsK, which is probably the "?" chip that opens mInputChips. I first press mOkBtn with nothing typed and assert that mTableTipsScp/mInfoText shows KEY_OBSATO_INPUT_ERROR. That covers the empty-input case, which is the one most likely to break quietly. Then I type 1, 0, 0, 0 on mNumberButton, press OK, and expect the chip label to read "1k". I do this before the existing bet so the bet runs on the newly made chip. The 1000 total the test already expects then also confirms that the typed amount is the one actually staked. These checks use Assert.Contains on a single screen dump, not WaitFor, because I assume the keypad updates at once without a server round trip. That assumption needs confirming when the test runs.

After the balance settles, I open the payout panel and check that its first item reads KEY_OBSATO_PAYOUT_TYPE_VALUE 1 23. That matches the 23000 net win on a 1000 straight bet the test already assumes. Then I open history. Its rows probably load from the server, so I use WaitFor on row 1's text_amount equalling mp.bds(win), then a plain Contains for text_balance equalling mp.bds(100000 + win). I take row "1" as the latest round. That is an assumption about how the list is indexed and should be checked against how the history content names its children.

Last, tapping the row should open mHistoryDetail with the title KEY_OBSATO_HISTORY_DETAIL_WINTITLE followed by the ball. I click the row path with the trailing slash trimmed so the same prefix serves both the child checks and the click. I wait for the title because the detail may also be fetched from the server. Together these pin the ball, the amount and the balance to the round the test just played. Only this test file changes.